In the level editor scene that the test harness builds, the level name panel is always visible. Nothing opens it and nothing closes it. So tests can press save, don't-save or close on a panel the user would never have opened. The panel should start hidden. The level name button should open it, and save, don't-save and close should each hide it again, so tests follow the real flow.

Right now LevelEditorMainPanel builds the panel, and btn_EditName only calls main.UpdateLevelName. btn_Save, btn_NotSave and btn_CloseLevelName call their UI handlers, and btn_Save also reloads the level and turns camera scrolling back on. None of them touches the panel's active state, so it stays active from construction onward. Save, don't-save and close are all children of that panel, and because it is always shown, a test can press any of them without first opening it.

I'll deactivate the panel at the end of construction. I do it there and not at creation because the NameInput wiring and the listeners are set up on its children first. btn_EditName will activate the panel before calling UpdateLevelName. Each of the three panel buttons will keep its existing handler and then hide the panel, so the handler still runs before the panel goes away.

Tests that save after editing have to press btn_EditName before btn_Save, so those editor tests need an extra click. This assumes Click cannot find or use buttons under an inactive parent; the test helper needs a check to confirm that. The home test's comment about the builder's panel staying hidden to pointers no longer fits and should be simplified.

A test should pin down three things: the panel is inactive after setup, btn_EditName shows it, and save, don't-save and close each hide it again.